In the main menu, escape backs out of a submenu, but pressing it again at the start screen should then quit, and currently that is not pinned down. Picking "Height" as the fitness type with organic skin does not survive reloading the menu. Both should behave reliably.

The escape check in main_menu uses Input.GetKey, so it fires on every frame the key is held. A single press that closes a submenu can carry into the next frame and, now at "start", call Application.Quit. Switching to GetKeyDown makes each press act once. The existing test only checks that the first escape leaves us running. I want it to go on and press escape again and assert that Engine.running is false, so both halves of the behaviour are covered.

In the branch that builds the longer fitness list ("Searching", "Complex search"…), a fitnessType of 1 is silently rewritten to 4. That is probably why a saved "Height" choice comes back as something else after reload. I'm dropping that remap. The persistence test should click "Height" and reset main_menu.fitnessType to 0 before Engine.Load, so the value really comes from saved settings. It should then assert that "Height" shows after reload, alongside the slider and skin checks.